The rotation methods on the wyrowanie component (Zero, Jeden, Dwa, Trzy, Cztery) are hard to read. Each one stores its target angle in a throwaway float with an unclear name, then copies localEulerAngles into a vector with another unclear name. I want these methods cleaned up so each angle is obvious at a glance. Every method must keep setting exactly the same z angle as it does today.

Each of the five methods has the same steps. It declares a local float called fost holding a fixed angle: -140 in Zero, -90 in Jeden, -45 in Dwa, 45 in Trzy, 0 in Cztery. It copies transform.localEulerAngles into a Vector3 called bnri, sets bnri.z from fost, and writes the vector back. The float adds nothing, and neither name says what it holds. The same cleanup is going through the other scripts, such as wannaSpawn, wlacznikKulki, you2 and kontenerKam, where temporary variables are being folded into direct assignments. This file should read the same way.

I'll drop fost and assign each literal directly to the vector's z. I'll rename bnri to obrot so it reads as a rotation. I could move the five near-identical bodies into one shared helper that takes an angle, but these public methods may be hooked up by name elsewhere, for example from UI events. I'll leave their signatures and their separate bodies alone, which probably matters for any such wiring. The behaviour stays the same: x and y come from the current localEulerAngles, and only z changes. A check should confirm that each method still leaves localEulerAngles.z at the same value as before, while x and y are untouched.